The prefab table covers only the player, pickups, the input prompt and a few menu pieces. The enemies, level dressing, story pieces, bosses and the remaining menus have no prefabs yet, so levels beyond the splash screen and main menu cannot be built. The table needs room to grow by area without one file becoming unmanageable. The player should also carry the score screen that a run's end expects.

Right now Prefabs is a single static class whose BuildAll creates every prefab in sequence: the input prompt, particle, bullet, pickups, the player with its long component chain ending in DeathEffect, the item spawner slots, and finally the logo, highscore and credits text. Adding every enemy, dressing piece, story object, boss and menu to that one method would turn it into a very long file. I'll make Prefabs partial and declare one partial void builder per area: menus, dressing, enemies, story and bosses. BuildAll calls them after the shared prefabs. A partial void with no body compiles to nothing, so each area can land in its own file when it is ready, and a missing part is not an error. The enemy part, for example, can declare its fields and start with an empty builder. Scenes is being split the same way, with its table filled in a static constructor, so the two tables keep the same shape.

Order matters. Enemies come first, probably because dressing and bosses reference them, and menus come last. Anything that points at another prefab has to be built after it, so each part's dependencies still need checking when it is filled in. The player also gains a ScoreScreen component at the end of its chain. I expect it relies on the player's other components being present, but that needs a look. A test should pin down that BuildAll still produces the existing prefabs unchanged, and that the player carries ScoreScreen.